The analyze, defragment and report actions each pass the executable name to the process runner as "defrag " with a trailing space. The program name should be clean, just "defrag", so that launching the tool does not depend on the runner tolerating stray whitespace in the file name.

In the analyze, defragment and report handlers, the program name is set with a trailing space, either in `filename` or in `reportFile`. The drive letter and switch go separately into `argument` or `reportArgument`. If the runners hand this value to the process start info as the file name, probably in `CmdRunPOutput` and `CmdRunPOutputReport`, the space is part of the executable name. Whether that resolves depends on how the runner or the OS trims it, which is fragile. The separating space belongs between arguments, not on the file name. The arguments already start with the drive, for example "C:" followed by " /a  ", so nothing relies on the trailing space.

I'll drop the space in all three places rather than trimming inside the runners. The literal is the actual source of the problem, and other callers of the runners still need a look for the same pattern. The extra spaces after the switches in `argument` are harmless to the command line, so I'll leave them. A test should check that the file name passed to the runner is exactly "defrag" and that the arguments for "C:\" come out as "C: /a  ".